The battle deck-view tests call manager methods such as ClickDeckView and ClickDeckView3 directly. A broken click wiring in the built scene therefore goes unnoticed. The tests should press the real UI objects, the deck image and the used-card counter, the way a player would. They should also check that the card view can be closed again.

Right now the view-card test opens the deck view by calling Scene.mngBattle.ClickDeckView() and switches to used cards with ClickDeckView3(). That proves the handlers work, but it says nothing about whether Scene.neo.imgDeck or txtUsedCardCount actually trigger them. The other suites are moving to Click on the real objects, and the scene builder is gaining Button wiring for that, so this test should follow. I'll click imgDeck and expect trnViewCard to become active with 15 cards. Then I'll click txtUsedCardCount and expect 0.

Closing is not covered yet. I'll click trnViewCard's first child and assert the panel goes inactive. That pins down the close wiring and checks that the later reopen via txtUsedCardCount works from a closed state, where it should show 1 burned card. The ClickDeckView2 call stays as it is for now. The scene builder probably still needs Button wiring for imgDeck, txtUsedCardCount and the close child, so that needs a look before this passes.